Non-player units that die always stay behind as revivable corpses, so they can be brought back again and again with no limit. A unit should have a limited number of lives: once it dies on its last life, it should be gone for good, the same as a player unit.

Right now `Killed` ends the attack, stops the unit and calls `Permadeath` only when `IsPlayerUnit` is true. Every other unit stays a corpse on the corpse layer, so revives never run out. The fix belongs at that branch. I'll widen the condition to `IsPlayerUnit || !HasMoreLife()`, so a unit on its last life is also recycled. Counting revives at the reviver would spread the rule out. Keeping the decision in `Killed` means one place decides permadeath. I still need to confirm that re-registering with a node (`RegisterUnit`) is what uses up a life.

The existing test already kills a target into a corpse. I'll extend it. For each life from 2 through `Parameters.MaxUnitLives`, it asserts the object is still active, re-registers the unit with `NodeToFollow`, and kills it again. After the loop the object must be inactive. That checks the boundary: no permadeath before the last life, permadeath on it. The test's name should change to cover this case.